Saving and reloading a document that contains a QSense sensor does not work. The QSense sensor writes nothing when saved, and reading it back yields nothing, so the sensor is lost. QSense sensors should survive a save and load like any other sensor.

Right now WlQSenseSensor.PutTo and GetFrom have empty bodies, and CreateFrom returns null. The base WlSensor.CreateFrom peeks at the version and model, rewinds, and for models in the block divided by 100 equal to 5 hands off to QSense.WlQSenseSensor.CreateFrom. That hand-off currently returns null, and the bytes the base writer would have produced are never written. So the stream also goes out of step for whatever follows. The fix is to have PutTo and GetFrom call their base versions. Then the common fields, the new Model3DPart, the frequency and the channels are all handled the way the base class handles them. CreateFrom should construct a WlQSenseSensor from the given model and call GetFrom with the version it was handed.

I am not adding QSense-specific fields yet. That would mean versioning the format, and for now nothing beyond the base state needs saving. Because the dispatcher rewinds the stream before the hand-off, GetFrom has to start reading at the version field, which the base GetFrom probably does, though I need to check. A test should write a QSense sensor, read it back through WlSensor.CreateFrom, and check three things: the result is a WlQSenseSensor, its model, tag, body part and channels match the original, and the stream position ends exactly where writing ended.